When a search results page has several links to the client's domain, every keyword entry the client gets for that page reports the position of the last match. Each match should keep its own position, so the report and the ranking data come out right.

Right now, when a link in myArr contains myClient.Domain, I set mykeywordobj.Position = i and add that same instance to myClient.KeyWord. If a page has more than one match, the list ends up holding several references to one object. Each assignment overwrites the last, so every entry shows the final index. The log writer just casts each entry to keyword_obj and prints Position, so the wrong numbers go straight into the report.

I'll build a new keyword_obj for each match. It copies Page and KeyWord from mykeywordobj and sets Position to i, which keeps the shared template as it is. I could clone the object or change the caller, but a small copy here is the plainest fix. The test should check that two matches give two separate entries, with positions 3 and 7 in order, not one shared object showing 7. It should also check that the competitor's entry is still a different object.